The registry-path helpers for the AUST editions (Education, Trial and V, for 2023 and 2024, in both the :407 and :409 language variants) return subkeys named with an "AlvaTor" prefix, such as "AlvaTorEDU-6101:407". The installed products register under "AUSTEDU-…", "AUSTTRL-…" and "AUSTV-…". As a result, target-platform detection probably cannot recognise an installed AUST edition, and these editions get no updates. Each helper should return the subkey its product actually uses.

Each AUST helper builds "Software\\LanlaNo\\LanlaNo", then the release folder ("\\R27" for 2023, "\\R28" for 2024), then a product key. For AUSTEDU2023, AUSTTRL2023, AUSTEDU2023EN, AUSTTRL2023EN, AUSTV2023 and the four 2024 EDU/TRL helpers, that product key starts with "AlvaTor". For example, AUSTTRL2024EN returns "…\\R28\\AlvaTorTRL-7101:409". The release folders and the build/locale suffixes (6101 or 7101, :407 or :409) look right. Only the product prefix is wrong: it should be "AUSTEDU", "AUSTTRL" or "AUSTV", to match the method names. Lookups that use these paths, probably including AlvaTorRegistry.ReadTargetPlatformKeys, therefore check keys the AUST products never create.

I will correct the string literals in place. The method names are already right and are what callers and tests use, so renaming methods or adding a mapping layer would only add churn. I leave the ALVATOR helpers alone. The shared prefix and release folders stay as they are, and so do the suffixes, so nothing else about the paths shifts.

The tests need to reflect this. The fixed-folders test asserts AUSTTRL2024EN as a literal string, so its expected value changes to "Software\\LanlaNo\\LanlaNo\\R28\\AUSTTRL-7101:409". I also want a detection test. It creates the key at AUSTEDU2023() alongside the AutoCAD R24.3 key and ALVATOR2024EN(), then checks that ReadTargetPlatformKeys returns "ACAD2024", "AUSTEDU2023", "ALVATOR2024EN" in that order. That pins down that an AUST key is recognised and where it sits in the list.